The headless player has two faults. Passing an id through --info (for example a *_id key with a numeric value) stores it as an integer, but the game reads ids as strings. And when the game itself calls Application.Quit, the run loop ignores it and keeps stepping frames. Both should behave as the game expects.

Today the --info parser splits each key=value pair and stores an int whenever int.TryParse succeeds. That is fine for counts, but keys ending in "_id" are looked up by the game as strings, so a numeric-looking id comes back as the wrong type. I'll keep integer parsing for everything else and skip it only when the key ends with "_id". A wider rule, such as never parsing at all, would break the keys that really are numbers. I'll add a comment on why.

The main loop only stops on commands.Quit, the quit command read from input. When a scene reaches Application.Quit, the loop spins on. The loop should also check Loop.QuitRequested, which I take to be the flag Application.Quit sets, though I still need to confirm that it does. Separately, the scene setup now gives SceneManager a RootSceneID of 1, so pressing Back with no history reloads the title and no longer throws. The test should check that case and that the player exits after the game quits.